Several check-item click handlers in the map view code have names that no longer say which toolbar or menu item they serve, so the wiring is hard to follow and easy to break. I want each handler named after the check item it is attached to (grid, markers, direction, track point). Behaviour must stay exactly the same. Only the names should get clearer, so future edits to the bar items land in the right place.

Four handlers take a sender and ItemClickEventArgs and read the Checked state of a BarCheckItem. OnReadOnlyItemClick sets ccy.IsReadOnly. OnSnapItemClick sets ccy.isSnapEnabled. OnSelectionOptionItemClick sets SelectionState.bdl and OnSelectionModeItemClick sets SelectionState.bdo, each then calling __nbd7333b06d436e7cae2560e0. Their names describe a guessed purpose, not the item that raises them, so matching a handler to its bar item means tracing subscriptions. I will rename them to OnSetGridCheckedChanged, OnShowMarkersClick, OnShowDirectionCheckedChanged and OnShowTrackPointCheckedChanged. I keep the bodies untouched and do not rename the fields they write, which are unclear and probably referenced elsewhere.

The real risk is the event wiring. Wherever the bar items subscribe to these methods, whether in a designer or initialization part of the class or a partial elsewhere, the references must be updated, or the build fails. I still need to check whether any subscription is made by string or reflection, which the compiler would not catch. One handler reads the item from the sender cast and another from args.Item, and I leave both as they are. A test should toggle each of the four check items and confirm the same state flag flips and the view redraws as before.